When two or more partner list exports run at the same moment, they interfere with each other. Each export fills a temporary copy of the Excel template before it is sent back, and today every export uses the same temporary file name. Concurrent requests can overwrite or lock each other's copy, and a user can receive a broken or mixed-up workbook, or the request can fail. Each export request should produce a complete workbook of its own, no matter how many run at once. The existing tests should also cover this concurrent case.

Today the export copies Template_DoiTac.xlsx to a fixed path, Template_DoiTac_virtual.xlsx, in the upload folder. It clears attributes on the copy and then writes the rows into it. The fixed name is fine for one request at a time. With parallel requests, though, each File.Copy with overwrite replaces a file that another request may be writing or reading. That is the root of the race. The simplest fix is to give each export its own copy by adding a Guid to the virtual file name. Serializing exports with a lock would also work, but it would make unrelated users wait on one another. The per-request name also keeps the shared template untouched, as the comment already promises. I should check whether the copy is deleted afterwards, because unique names will pile up on disk if it is not.

To prove the fix, the existing export test should also start several exports in parallel. I'll create eight scopes from _app.Services, resolve IRespartnerImportExportService in each one, and run ExportExcelList with Task.Run. Then I'll assert that every result has LastRowNum 2, which is the same full sheet the single export produces, and dispose the scopes at the end.

The test database setup has to change for this. Right now a single in-memory SqliteConnection is handed to every DbContext, and concurrent contexts sharing one connection object is probably unreliable. I'll switch to a named in-memory database with Mode=Memory and Cache=Shared, named with a Guid so each test stays isolated. UseSqlite will then take the connection string, so each DbContext opens its own connection. _connection stays open for the life of the test, which keeps the shared in-memory database alive. I'll update the class summary to say so.